Several small boolean helpers in Module1 are hard to read: AreCharsEqual, AreIntsEqual, IsFunctionEmpty, IsIteratorEqual and IsIteratorNotEqual, plus the helper that checks whether two values fall on opposite sides of a threshold. Each one wraps a plain comparison in a conditional that yields 1 or 0, casts that to a byte, and compares it against zero. I want each helper to return its comparison directly, with exactly the same results, so readers can see at a glance what it tests.

Today each helper computes a comparison such as `*left == *right`, turns it into 1 or 0 with a ternary, casts to byte, and tests `!= 0`. This round trip adds nothing, because a C# comparison is already a bool. The `[return: MarshalAs(UnmanagedType.U1)]` attributes control how the bool is marshalled as a one-byte value, so the byte cast inside the body does not affect the native return. I keep the attributes as they are and simply return the comparison.

The threshold helper differs a little. It stores an int `result` from a ternary, and the line before the return probably assigns it on another branch as well. I only drop the `(byte)` cast on the return. Truncating to byte could in principle change the outcome for a value like 256, but `result` is 1 or 0 in the visible branch. I still need to check that every other assignment to `result` is also 0 or 1, so removing the cast keeps the same behaviour. I leave the ternary that computes `result` in place, because it sits inside branching I don't want to restructure.

The pointer reads stay identical. The iterator helpers still compare the first `long` of each `cgr`, and IsFunctionEmpty still tests the first `long` of `function_base` against zero. Tests should pin equal and unequal pairs for each helper, including negative sbyte and int values. For the threshold helper they should cover values on each side of the threshold and values equal to it, which give false.